Sprites using the yaw-only camera-facing alignment (CameraFacingYawYAxis) do not render like the other alignment modes. They are probably being dropped by back-face culling and come out invisible or only partly visible. These sprites should turn around the Y axis to face the camera and be visible from the front, with the same facing as the other sprite modes.

In the CameraFacingYawYAxis case, each sprite is built as two triangles from the corners pos ± V2W.Left/Right ± Vector3.UnitY, scaled by s. Today the first triangle goes top-left, bottom-left, top-right, and the second goes top-right, bottom-left, bottom-right. Together they cover the quad, so the shape is right. The winding is what I suspect: with culling on, that order probably faces away from the camera. The fix is to keep the same four corners and the same full coverage but reverse the order inside each triangle. The first becomes top-right, bottom-left, top-left, and the second becomes bottom-right, bottom-left, top-right. Bottom-left stays at slots 1 and 4. I'm not turning off culling or flipping the cull mode for this one alignment, because that would touch every sprite batch.

I still need to check where the texture coordinates for these six slots are set. If they are assigned per slot index, they now have to match the moved corners, or the image will be mirrored or sheared. I also need to check the other alignment cases, so all modes share one consistent winding. A test should draw a sprite in this mode with culling enabled and assert that it is visible from the front and that its texture is oriented correctly.